Choosing Exit from the main menu asks "do you want to quit?" and then, on Yes, probably asks again, because closing the window asks too. It also ends the process abruptly. Exit should ask once, keep the program running on No, and close normally on Yes.

The mnuExit branch in frmMain shows its own MsgBox, titled "End Program", asking "Do you want to quit the program?". On Yes it calls Me.Close() and then End. The form's frmMain_Closing handler also asks whether to quit, so Me.Close() very likely brings up a second prompt. End then tears the process down without a normal shutdown, and in a test host it would take the runner down with it. I could drop the question from the closing handler and keep it in the menu code. But then closing with the window's close box would stop asking. So the closing handler stays the single place that asks, and Exit just calls Me.Close(). Sub Main ends when this form closes, which makes End unnecessary. I still need to confirm that the Closing handler cancels the close on No.

The test shows frmMain modally and clicks Exit. It answers No, clicks Exit again, then answers Yes so that ShowDialog returns. It should pin down that exactly four dialogs are seen: the form, a prompt, the form still open, and a second prompt. Both prompts should start with "End Program", which proves there is one question per click.